Purging only the disabled billing settings of a specific user fails because the generated DELETE statement is malformed. Purging the shared settings, or purging without the disabled-only filter, works. Deleting a user's inactive billing settings should work without errors.

The method builds a DELETE on SettingsFatturazione from four concatenated pieces. For personal settings the second piece is " = " followed by CodUtente.Value.ToString(), which ends right after the last digit. The disabled-only fragment then begins with "AND Attivo = FALSE " with no leading space, so the SQL ends up as something like "= 42AND Attivo = FALSE", which the database rejects. The IS NULL branch ends with a trailing space, and the final " AND ID NOT IN" fragment starts with a space, which is why only the personal plus SoloSeDisattivati combination breaks.

I'm adding a leading space to the disabled-only fragment, which is the smallest fix. It also matches how the other fragments are already written with their own separating spaces, so the result no longer depends on how the previous piece ends. Doubled spaces in the other branches are harmless. A test should check the string for all four combinations of TipoImpostazioni and SoloSeDisattivati, and in particular that the user id is followed by whitespace before AND.